When the player restarts or goes home, the continue count is reset to a hard-coded 2 instead of the game's configured maximum. If that maximum is ever tuned, these resets drift out of sync and players get the wrong number of continues.

Right now RestartGame and GoHome in BrickMove both write the literal 2 into Amazing_STM.Instance.m_nContinueCount before reloading GameScene or calling Amazing_STM.Instance.GoHome(). The project already keeps a shared constant for this, GOROCKET_Defines.nMaxContinueCount, so the literal is a duplicate of a value that should have one source. I'll point both reset sites at that constant. I won't add a new field or pull the reset into Amazing_STM, because the constant already exists and a narrow change keeps the behavior easy to review.

I still need to check that nMaxContinueCount is currently 2. If it differs, this is a behavior change and not just a cleanup. I should also search for other places that reset the count with a literal. A test should restart and go home after spending continues, then assert that m_nContinueCount equals GOROCKET_Defines.nMaxContinueCount.